The pager control creates a Graphics object and a "微软雅黑" 9pt Font every time it measures the page number to size the number box. Neither is ever released, so GDI handles pile up as users page through data. Both should be released after each measurement.

Right now the page-number sizing calls this.CreateGraphics() and constructs a new Font("微软雅黑", 9F) inline, passes both to MeasureString, and drops them. Graphics and Font each hold unmanaged GDI resources, and they are only freed whenever the finalizer happens to run. The layout code probably runs on every page change, so long sessions can leak handles until the process nears its GDI limit. I'll keep the MeasureString call exactly as it is and wrap the Graphics and the Font in using blocks. The width goes into a local declared outside the blocks, so Txb_PageNum.Width = numlength + 4 and everything after it stay unchanged.

I could cache a single Font field instead, but that adds lifetime management to the control's Dispose for little gain. TextRenderer.MeasureText gives slightly different widths and would shift the layout. The measured size and the resulting widths should not change at all. A test can check that the number box width is the same as before for one-digit and multi-digit page numbers. Repeated paging should not raise the process's GDI object count.